Minigame tests currently reach for two different helpers to set up a scene. `MinigameStage` builds minigames and fetches their parts, while `MinigameScene` sizes touch areas with `Box`. A single line can mix both, which makes the tests harder to read and write. Test authors should find all minigame setup in one place: build, fetch a private part, and size it all through `MinigameScene`.

Right now the push minigame test builds its minigame with `MinigameStage.Build<PushMinigame>(Button, ui: false)`. It fetches the `_button` field with `MinigameStage.Part<UISimpleButton>`. Then, inside the `Button` helper, it passes that part to `MinigameScene.Box` to give it a 0.3 by 0.3 footprint. The paint-pull test has the same mix packed into one lambda. Splitting setup across two classes means whoever writes a test has to remember which class owns which verb. Since `Box` already lives on `MinigameScene`, the smaller move is to put `Build` and `Part` there as well rather than moving `Box` the other way. I will probably keep the same signatures, including the optional `ui` and `levelScene` arguments, so that the call sites only change their class name.

This file still needs both `Build` calls and all three `Part` lookups repointed, including the ones inside the tap loops. Every other minigame test needs the same treatment: texting, phone answering, crush timeline, work, analog clock, wake-up paint, and probably more. I should check that nothing still refers to `MinigameStage` and only then drop it. `SceneFile.Get` and `SceneFile.Set` stay as they are. Behaviour should not change, so the existing assertions are the check. For example, fifteen taps followed by three seconds of play should still complete the push.